The Android customer screens no longer build against the current shared SFA library. The create-customer screen still uses sync types, sync modes, download types, location-model values and an app-config data access call that the shared code no longer offers under those names, so compilation fails. I want the screen to compile and behave as before. A new customer should still be queued before any upload is tried and uploaded under the same type, offline work should still sync later, and the visit-day list should still load. This blocks every Android build.

Today the create-customer screen imports taldaLor.SFA.Shared.Sync.Common as a namespace and calls DAL_APPCONF.SelectCallDay() statically. It queues a new customer with SyncDataTypeEnum.NEW_CUSTOMER, then either single-uploads it under SyncMode.SingleSync or starts a full sync with SyncMode.BackGroundSync and DownloadTypeEnum.MCP. The location switch branches on LocationModelEnum.GpsPreferred, GpsOnly and StationOnly. None of these names match the shared library as it stands. Common is probably a static class there now, the app-config access is an instance class AppConfDAL, and the enums carry different member names. The build fails on each of these references.

The fix is to bring this screen in line with the current shared API rather than restoring the old names in the shared library. Other screens are already moving the same way: the modification screen switches to using static for Common, new AppConfDAL().SelectCallDay(), SyncMode.OnlyUpload and DownloadTypeEnum.Customers, and the sync screen uses SyncMode.Normal and FirstDownload. Adding aliases in the shared code would leave two vocabularies in place. For each old value I pick the closest current one. CustomerContact replaces NEW_CUSTOMER. OnlyUpload replaces the single-upload mode. Normal with a Customers download replaces the background MCP sync. Precision, GPS and Network replace the three location models.

The main edge case is consistency between queueing and uploading. btnSave queues the record before any upload attempt so it survives offline or failed uploads. The later SingleUpload call must use the same SyncDataTypeEnum value, or the queued entry may never match the upload. Both places therefore move to CustomerContact together. The else branch's comment still talks about an MCP download, and the location comment still mentions StationOnly. These comments describe the old names and probably need a look, but I leave the branch logic itself as it is.

Beyond this file, every other caller of the old names needs the same treatment. That includes the modification screen, the sync list screen with its SyncDataStatus.Hold and Submitted, and the UOMS helper call that now takes ref arguments. Several Android files also carry usings for namespaces that no longer resolve, such as Src.Adt, Custom.View and Shared.BusinessLogic, and those need trimming. I should search the whole Android project for the remaining old names.

A test should pin down that the project builds. It should also check that saving a new customer writes a queue entry of type CustomerContact keyed by the customer id before any upload. With a key value present, the upload should run in OnlyUpload mode with that same type. Without one, a Normal sync with a Customers download should start. It should also confirm the visit-day list still populates from AppConfDAL.